UpdateModus only says "how an update runs" and carries nothing of its own. Callers need to say which database is updated, whether the run has a user interface, and who started it. They also need the common cases, a client-company update from the dialog and a silent customer-database update, ready to hand.

Today UpdateModus holds only a nested enum with values such as SilentUnattended and NoneUI. It has no properties, so an instance says nothing. UpdateContext currently takes a UiContext and a DevDbModus read as flags (IsSilent, IsDevDb, IsDeveloperMode). I am replacing those with a target NugetVersion and an UpdateModus, so UpdateModus must now carry the facts those flags used to give. I could keep a flags enum, but the separate enums UpdateDb, UpdateMode and UpdateCaller keep each question on its own axis, and their combinations stay legible. The defaults are Mandant, Interactive and NotSelected. That way "new UpdateModus()" is the dialog's client-company update, and UpdateContext can fall back to it when it receives null.

Default and WawiCustomerDbSilent are static properties that build a fresh instance on every access, because the setters are public and a shared instance could be changed by one caller under another. Callers of the old DevDbModus and of IsSilent/IsDevDb probably still need a look. Tests should pin the default values and the customer-silent preset.